When a download is refused because there is not enough free storage, the user dismisses the error dialog, but the tile they tried to download does not come back into focus: gazing at it again shows no balloon. This should work both when the OK button is gazed at in two-lens mode and when it is clicked in single-lens mode, so the user can keep using the menu.

Right now ContentsDownloader shows the DiskFullError dialog with a null sender object. So when CenterOKButton closes it, DialogManager has nothing to send "HitCancel" to, and the tile probably stays in whatever state it entered when the download began. Even where a sender exists, "HitCancel" goes out before ButtonClicked runs and before the canvas is disabled. If the tile reacts by checking whether a dialog is still open, it would find one. I'll pass buttonGO as the sender and move the "HitCancel" message to after ButtonClicked, so the dialog already counts as closed. I'll also reset HitType to NONE there, so a stale hit type cannot affect a prefab dialog that is closed later. A related gap is that a dialog with no enabled button, such as Glasses, is not closed by back. MenuContext needs a fallback that closes it through Click when its canvas is still enabled.

The disk-full test should pin the outcome in both input paths. One path is the existing two-lens run, where the user gazes at the OK button and then gazes off. The other is a single-lens run started with NoCardboard, where the OK button is clicked directly. Each run then gazes at s101/Thumbnail and asserts that Dialog is off and that a Balloon SpriteRenderer appears. The checks that no GET is made and nothing is cached stay as they are.